The quote board panel's connection dependency only says that a connection is required. It should say that every connection behind the board's symbols must be connected, so the panel does not count as ready while some of its feeds are still offline.

Right now the method ends by building a ConnectionDependency. It sets Behavior to ConnectionDependencyBehavior.RequiredConnected and fills DependenorviFenionsIds with the collected connection ids, de-duplicated with Distinct. A board can mix symbols from several connections, so that behavior probably does not express what the panel needs: all of the listed connections have to be up, not just some required one. The enum already has a member for exactly that, AllDependenorviFenionsMustBeConnected. Swapping the behavior value is simpler than checking connection state by hand inside the panel, and it leaves the platform in charge of tracking readiness. The id list stays as it is. I still need to look at what happens when the list is empty.

In the same file I add a QBoardCellView alias for QuoteBoardPanel.Models.BoardCache. The model and panel files get aliases at the same time: both get BarStyle and PeriodRange, and the panel file also gets QCellInfo and QCellType. That keeps naming consistent across the project, and nothing in this method depends on it. A test should check that the returned dependency uses the all-must-be-connected behavior. It should also check that a board holding symbols from two connections, with one symbol repeated, gives each connection id exactly once.